Many source files carry `using` directives for namespaces they no longer reference, such as bark system, generation, end-screen and Chronicle imports. Since some map types are moving between namespaces, these stale imports need clearing so each file declares only what it really uses and the move cannot cause ambiguity or breakage.

This file imports Assets.Code.BarkSystem, Assets.Code.Generation, Assets.Code.UI.EndScreen and Chronicle, and as far as I can tell nothing in it uses any of them. They are probably left over from earlier refactors. They matter now because a type is moving from Assets.Code.Map.Road into Assets.Code.Map.Generation, and elsewhere I have to spell out Map.Generation.Biome and add a Route alias to settle name clashes. Stale namespace imports make that kind of shadowing more likely and hide which dependencies are real.

I'm removing only those four directives here and leaving the Combat, Map, Run, Skill, Stress, Utils and Newtonsoft imports alone. I'm not reorganising or sorting the file. Before deleting each directive I'll search the file for its types, including extension methods, which are easy to miss. The real test is that the whole project still compiles with no new ambiguous-reference errors. No behaviour should change.